Several identifiers across the TormeTix plugin are misleading or misspelled, which makes the code harder to read and search. Examples include a one-letter `d` for the stored order data in the cheque-printing handler, a dictionary called `pos_inn` that holds point-of-sale names keyed by order id, `cilentRequest`, `resp_prcheque`, `RemoveAllata`, and oddly named click handlers. They should be renamed to clear, correctly spelled names that say what they hold or do. Behaviour must not change: the same requests are sent, the same data is saved, and the same point-of-sale name is reported per order.

In the cheque-printing handler, the stored data for `chequeTask.OrderId` comes from `TormeTix.Storage.GetData` and sits in a variable named `d`. The code then reads and writes `bonus`, `payment_response`, `response`, `processed` and `refunded` through that variable, and later passes `d?.payment_response?.order_id` into the receipt request. With a single letter it is hard to tell this object apart from the several `req` and `r` locals around it. I'll rename it to `data`, which matches the name the payment-action code already uses for the same storage object. Every use in the method changes together, including the null-conditional one after the `if (data != null)` block.

The static `TormeTix.pos_inn` dictionary holds `ctx.pos.Name` keyed by order id. `NavigatingToPaymentScreen` fills it, and this handler reads it, falling back to `device.Name`. The name suggests a tax number, but the values are point-of-sale names, so `order_pos` describes it better. Because it is a public static field, I have to rename the declaration, the three uses in `NavigatingToPaymentScreen` and the `ContainsKey` lookup with index here all at once. I should also search the project for any other references, for example in XAML or other classes, that would stop compiling. I'm renaming rather than adding an alias, because an alias would keep the confusing name alive.

The same pass fixes other names. `cilentRequest` becomes `clientRequest`, `resp_prcheque` becomes `resp_precheque`, and in the HTTP helper `c` and `s` become `client` and `response`. `RemoveAllata` becomes `RemoveAllData`, and its callers probably need updating too, so I need to check them. The window handlers `Checkou_Button_Click`, `readBancCard` and `GiftbuttonClick` are event handlers, so their XAML `Click` attributes almost certainly name them. Those attributes must change with them, or the window will fail at build or load time.

None of this should alter behaviour, because only identifiers change and no logic, conditions or strings do. A build is the main check. Beyond that, a test could print a cheque for an order whose point of sale was recorded on the payment screen and confirm the receipt still reports that name. It should also check that an unrecorded order falls back to the device name, and that the refund and confirm flags are still set on the stored data.